Today the WiMAX mode cannot run an OFDMA modulation analysis. Selecting WiMAX and configuring WimaxOfdmaModAnalysisMeasurement should work without an error. After INIT and FETC:EVM1?, it should report RCE at the noise floor, carrier power, and frequency error relative to the tuning. The set-up should follow the 802.16e-2005 10 MHz profile, so WiMAX users get the same kind of mod-analysis results that the OFDM jobs already give.

The OFDM tests here already cover WLAN jobs. They check that configuring a measurement leaves no SCPI error and that fetched results match a simulated carrier. WiMAX OFDMA modulation analysis needs the same coverage. It depends on a mode set-up state, a StateFactoryWimaxOfdmaModeSetup that holds the radio standard, the preset profiles and the signal structure. Its defaults are the 802.16e-2005 10 MHz profile. The measurement reads its FFT size, bandwidths and guard fractions from there and does not hard-code them. The job itself and its result vector also have to exist and be registered for the WiMAX mode. I still need to check that wiring.

The test should pin down a few behaviours. Configuring after INST:SEL WiMAX leaves the error queue at +0,"No error". With the centre at 1 GHz, the RCE in slot 0 falls in -90 to -60 dB, because only band noise corrupts it. The frequency error in slot 26 is 0, and the power in slot 44 is about -10. Retuning to 999.99 MHz makes the frequency error 10000 Hz. This shows the error follows the tuning offset and is not a constant. The index positions must match the result layout the job emits, so I'll confirm them against the fetch ordering.